The story reading tests spend most of their length wiring scene objects, one field assignment per line. The scene builder, the page-two duck and cow scene, the page-seven pacing scene and the pages three to five scene each run to long columns of assignments. That makes the actual checks hard to find, and the file keeps growing as more AR and card-game tests join the suite. I want the wiring tightened so each object's setup reads as a short group of related settings. Every test must build the same scenes and behave exactly as before.

Today the `Book` holder and the scene builder in the story tests set up each component with one statement per line. `Fun_System` gets its page count, length, language, page-counter texts and end-page object this way. `Fun_Play_Audio`, `Fun_Load_Wav`, `subtitle_CS` and `Fun_Start_Anim` get their cross-references the same way. The page tests do the same for `Fun_P2`, `Fun_P3`, `Fun_P4`, `Fun_P5`, the page-seven controller and `Plays_Anim`, and so does the small `Spot` helper. None of this is wrong. It is just tall, and what each test is about sits far down the screen from its setup.

I plan to fold related assignments onto shared lines, grouped by meaning. Positions go together, timings and speeds together, animation names together, and back-references to the system together. The `Book` fields collapse to two lines, and `Spot` becomes a single line. I prefer this to pulling the wiring into new helper methods. Each test's setup is slightly different, a helper would hide which fields a given test depends on, and it would add names the reader has to look up. Keeping the assignments inline but grouped keeps everything visible.

Two spots do more than join lines, so I need to think about order. First, the end-page object can be created inside the array given to `Atlast_Page_Object`. It is stored into `b.End` in the same expression and then deactivated. This is the same object reference, and it is still inactive before the build lambda returns, so the system sees exactly what it saw before. Second, the cow animator in the page-two test can be created inline where `chew.Play_Anim` is assigned. That moves the creation of the "Cow" object to after the "CowChew" object rather than before it. Only the relative creation order changes. The references end up identical, but I should check that nothing in `Host.Build` or the scripts depends on object creation order. Sibling order or the order of Awake and Start calls would matter, for example. If it does, I keep the cow created first. I also reorder `Fun_System_CS` ahead of the animation names on the duck walker. Plain field stores inside the build lambda have no observable order, so this is harmless.

Everything else stays as it is. The counter texts, button objects, the `extra` hook and every assertion are untouched. The comments describing timing, such as P3's duck waiting half a second, still sit beside the same frames. Other assignments that only look similar, like `Duck_Position` paired with the animator's transform, must keep pointing at the same objects. I will reread each grouped line against the old one so no field is dropped or pointed at the wrong spot.

Nothing outside this file needs to change. The new AR card, AR page and photo-match test files build their own scenes with their own helpers and do not share the `Book` type, so the compaction has no effect on them.

The test for this work is the existing suite itself. Every story test should pass unchanged, with the same positions, animator states, page counter text and end-page visibility as before. If the cow creation order turns out to matter, the page-two chew assertion is where it would show, so I will watch that test in particular.